The value `Shoulder` is a named width, but several unrelated places borrow it because they happen to need 0.6: the noise on the bank near the beach, the drop of the bridge's edge glow strips below the deck, and the thickness of the bridge struts. If anyone retunes the shoulder, the terrain, the bridge and other trackside pieces all change along with it, and nobody would expect that. Each of these values should stand on its own, and the generated world should come out exactly as it does today.

In this file `Shoulder` does three jobs that have nothing to do with a road shoulder. It scales the Perlin noise on the bank when `a < Beach`. It sets how far below `deck` each edge strip sits. It gives the thickness of the struts that run from the arch rail up to `deck - .8f`. The comments around these lines talk about bank heights, deck edges and arch struts, never about a shoulder, so the shared name hides the real coupling. The other trackside builders do the same with `Shoulder`, and with `LightSpacing` for cone and lakebed scales, and those are being separated as well.

I'm putting the plain literal `.6f` at each of these places. I'm treating `Shoulder` as 0.6, so the output doesn't change. I still need to check its declaration to confirm that, because if it holds a different value, the bank, the strips and the struts would all move. I also thought about adding a separate named constant for each use, such as a bank noise amplitude or a strut thickness. Each of these is used once, and the comments next to them already say what the number means, so a literal is the clearer choice here. Whether `Shoulder` still has real users after this, or can go away, needs a look across the project.

Two small cleanups fit the same pass. `at` is built field by field from `f.Position`. Since `Vector3` is a struct, assigning it directly gives the same copy. In the cabin placement, `(float)side` casts an integer that C# would already widen when it multiplies the `Vector3`, so dropping the cast gives the same direction. Neither one changes behaviour.

A test should show that nothing moved. It should compare the terrain height at a few sample points with `a` below `Beach` against values recorded before the change. It should also compare the bridge's glow strip endpoints, the strut beam widths and the cabin facing for a fixed seed. If any of those differ, then `Shoulder` was not 0.6 at some call site, and that would be a real regression rather than a refactor.